The account business code for investment accounts no longer builds. The account-state, account-type, investment-type and record-type enums now use different member names, and this file still refers to the old ones. The old names are the unauthenticated state, the investment center, stock and house types, and the multi record type. Every reference here should point at the current enum members that carry the intended meaning. Adding ordinary and house investment accounts, and setting up their money account, should keep working. Until this is done, nothing that adds or views accounts can compile or run.

Right now `Add` sets `acc.State` to `emAccState.UnAuthendticated` before it adds the account. It creates a remark record `rec1` only when the type is neither `InvCenter` nor `InvStock`. The money-account setup points `MoneyAccId` at the account itself unless the type is `InvCenter`, `InvStock` or `InvHouse`, or `MoneyAccId` is already filled in. The house path sets `AccType` and `InvType` to `InvHouse` and books both halves of the purchase with `emRecType.Multi`.

The other files already use the current members. The states there are `Normol` and `Logout`. The types are names such as `Money`, `Stock`, `House`, `ForeignCurrency` and `OtherInvest`. The record type is `General` where `InOut` used to be. So the old identifiers probably no longer exist, and this file is one place that still breaks the build.

I plan to swap each old reference for the matching current member: `Normol` for the state, `OtherInvest` and `ForeignCurrency` in both type checks, `House` for both the account type and the investment type, and `emRecType.Invest` for the purchase records. I will keep the conditions, the chained assignments and the control flow exactly as they are, because the goal is to match the enums, not to change behaviour.

The comments about "center, stock and household-goods" accounts and the 未确保 state comment still describe the old meaning. I need to check that each chosen member really matches the account kinds those comments mean, especially the state, since the new state name does not obviously mean "not yet confirmed". Any other references to the old names elsewhere in the project also need a look.

Tests should check the following. `Add` leaves `rec1` null for `OtherInvest` and `ForeignCurrency` accounts and creates it for other types. A `House` account keeps an empty `MoneyAccId`, while a `Money` account gets its own `Id`. A house add sets the state, `AccType`, `InvType`, and `RecType` on both records as expected.